When a viewer says something that ends or changes a saved memory, the proposal is often silently dropped. It closely resembles the memory it updates, so it gets treated as a duplicate. Such updates should still be proposed for review, so stale memories can be corrected rather than kept forever.

Right now, once `duplicateDetector.Detect` returns `DuplicateDisposition.Duplicate`, the loop skips the candidate unconditionally, even when a transition plan exists. But an update to a saved memory naturally reuses its wording, so the detector probably matches it against that very memory, and the update disappears. I want to keep skipping only when the duplicate is something other than the plan's own target. So a candidate survives if `plan?.UpdateMemoryId` is set and equals `duplicate.RelatedMemoryId`. I don't want to skip duplicate detection whenever any plan exists. A plan could target one memory while the text genuinely duplicates a different one, and that case should still be dropped.

The surviving candidate keeps the Duplicate disposition and the related id, which here match the plan's target anyway. Whether `MemoryCandidateCommitPolicy.Allows` accepts a Duplicate-disposition transition still needs a look. Tests should check that ending a saved memory yields a single suggestion with the right `RelatedMemoryId` and transition kind. They should also check that plain restatements stay suppressed.